Sliding to the left is much weaker than sliding to the right. A full push right slides with the whole slide force, but a full push left gets only half of it. Slides should be mirror images, with equal force for equal input in either direction.

The slide force now comes from SlideForce times Mathf.Clamp(HorizontalMovement, 0.5f, 1) times Mathf.Clamp(HorizontalMovement, -1, 1). The first clamp is meant to scale by how hard the player pushes, with a floor of 0.5 so that a light push still slides. For any negative input, though, it always returns 0.5. Rightward input in 0.5..1 scales up to the full force, but leftward input never gets past half. The comment even records this: input -1 gives -1250 N. The fix is to clamp Mathf.Abs(HorizontalMovement) so the factor depends only on magnitude and the second clamp supplies the sign. I prefer this to clamping separately into -1..-0.5, which would flip the sign twice.

Edge cases: input 0 still gives zero force. Magnitudes above 1 are capped at 1 either way. Inputs between -0.5 and 0.5 are unchanged. A test should check that input -1 gives the negative of input 1 (-2500 N with a SlideForce of 2500), and that -0.3 mirrors 0.3. The comment needs updating to match.